The BottomBarButton names are inconsistent across the app. The same button shows up under different spellings, such as CANCEL, Cancel, IDBBCancel and Discard, and OK, Ok and IDBBOK. We want one consistent naming so screens are written the same way and the bottom-bar code is easier to maintain and read.

In this stakeout screen the bottom bar gets its cancel button through BottomBarButton.CANCEL with GlobalCancel as the label. The other entries come from a cast of a ResourceIds value or a plain ResourceIds id, and are not named members. Elsewhere in the app the cancel button is spelled CANCEL, IDBBCancel or Discard depending on the file, and OK, Save, Space and Back vary the same way. I want one Pascal-case name per button. Here that means Cancel, the name the other screens are moving to.

The only edit in this file is changing the member name. The GlobalCancel argument stays as it is, and the ResourceIds-cast buttons are left alone. Every other caller has to be converted at the same time, or the old names stop compiling. Any listener code that matches on button identity probably needs a look too. A build is the main check. Beyond that, a test should confirm that cancel still sits in the first slot and still fires the same action.